When an analysis or a clean finishes, the summary sometimes gets overwritten by a late progress update from the last entry, so the user sees stale per-entry progress instead of the final result. The finished summary and status should always be what remains shown.

After an analysis, the view calls SetBusy(false) and then sets _summarySorter.KeySelector to SummarySortKey before sorting and presenting the summary. After a clean, it calls SetBusy(false) and picks the Cleaner_Cancelled or Cleaner_Done title. Progress reports from the worker are probably posted to the UI thread through the synchronization context. If the last entry's reports are still queued when the awaited work completes, the continuation runs first and builds the summary. The queued progress callbacks then run afterwards and replace it with that entry's status.

Awaiting Task.Yield() before building the summary, and before SetBusy(false) in the clean path, reposts the continuation behind the already-queued callbacks, so they drain first. I prefer this to adding an "is finished" flag that every progress handler would have to check. Yield only helps if the reports go through the same UI dispatcher queue, and that still needs a look. A test should report progress right before the operation completes and then assert that the final summary and title remain shown, for both a finished and a cancelled clean.